In the historical trend window's time-interval plot, only the selected file's bands get the horizontal grid. Highlight and bold line also go by signal position instead of each file's own focus signal, so the wrong signals can be marked when several files are open. Every file's bands should get their grid, each file should mark only its own focus signal, and the view menu's grid and signal-name toggles should apply to this plot too.

Right now the time-interval paint routine calls DrawFrame once with selectedSetting, so only the selected file's band layout gets horizontal grid lines. For each signal it then calls DrawSignalName with the loop index i and GetLineWidth with just gs and ss. The base class turns that index into HightrightChecker(i). Those checkers know nothing about which file a signal belongs to, so marking ends up depending on position rather than on the file. Highlight and bold are stored per file in gs.UserSetting, together with FocusSignalNo, so I want the decision made from that data.

I'll draw the frame once per entry in graphInfoMap, using info.Setting and falling back to selectedSetting when it is null. The outer frame will then be painted more than once, which should be harmless. I'll compute focus as ss.Config.No == FocusSignalNo. Rather than reworking the checkers, the base class gets overloads that take a plain bool: DrawSignalName(..., top, highlight) and a static GetLineWidth(ss, bold). The old index-based forms delegate to them, so the other graph area keeps its behaviour. The window also needs to wire ShowSignalNameChecker, ShowVerticalGrid and ShowHorizontalGrid to graphAreaForTimeInterval. A test should turn the vertical grid off and check that grid-coloured pixels on the first vertical line disappear from the bitmap.